The partial class Nodes files in ServiceStudio.Model carry long lists of using directives that nothing in them references. The noise makes the files harder to read and the real dependencies harder to see. The namespace imports should be trimmed to the ones each file actually needs, with no change in behaviour.

This file declares part of the partial class Nodes in ServiceStudio.Model. At the top it imports many ServiceStudio namespaces, among them Commands.Types, Commands.CommandTargets, Extensions, Layouts.Nodes, Finds.*, PluginAPI.Types and Interfaces. Inside the namespace block it adds more, such as Extensions.BridaNiaTypes, InputOutput, Module, Presenters and ProblemsPane.Helpers. Most of these appear to be leftovers. I plan to keep PropertyDescriptors, Serialization, Commands, Import, CrashAPI, CopyPaste and Model.Interfaces, and drop the rest. Sibling Nodes, Flows and TestNodes files get the same trim. Flows and TestNodes are also being made partial, so the cleanup probably goes along with splitting code across files.

The risk is that a removed namespace still supplies a type or an extension method that is hard to spot by reading. Extension methods from Extensions or Extensions.BridaNiaTypes are the main concern, because nothing names them at the call site. Resolution of a type name that was ambiguous before could also change. The check is simply that the project still builds cleanly, with no new warnings, and that existing tests still pass. There is no new behaviour to test.